Converting between products and brand/types in the organizer has several problems. If the product-to-brand/type conversion hits an exception part-way through, the tree view stays frozen in its update state and database synchronization stays suspended. The reverse conversion does the same when adding the new product or deleting the old brand/type fails. The converted brand/type's name is made unique against the wrong product. Unsaved brand/type edits are also lost when the organizer closes. Failures should leave the organizer usable, names should be unique where the item lands, and no edits should be lost.

When the organizer closes, it flushes pending edits from the department and product info panels by calling CheckForDataChange_UpdateDB on each. The brand/type info panel, mUcOrganizerBrandTypeInfo, is not included, so anything typed there and not yet saved is dropped on close. I'll add the same call for that panel next to the other two. That fits the existing pattern and needs nothing new.

In ConvertToBrandType, the method calls mTLV_DataOrganizer.BeginUpdate and sets mDBinterface.SuspendDBsyncronization to true, then does the row work. EndUpdate is called only at the end of the try block. If anything throws in between, the catch logs the exception and nothing else happens. The tree control stays stuck in update mode and synchronization stays off for the rest of the session. I'll track with a local flag whether BeginUpdate has run and clear it right after the normal EndUpdate. A finally block then re-enables synchronization and calls EndUpdate only when the flag is still set. Guarding with the flag matters for two reasons. Validation at the top of the method can return before BeginUpdate, and calling EndUpdate without a matching BeginUpdate would be wrong. Clearing the flag after the normal EndUpdate also keeps the success path from ending the update twice. I'm not changing how the success path handles SuspendDBsyncronization. Where it is turned back on there still needs a check against the unchanged lines in between.

The new brand/type name comes from gBrandTypeTable.Get_Unique_Name, which is passed pCurrentProductID as the scope. But the product being converted is the one going away. The brand/type ends up under the move destination, so the name has to be unique among that product's brand/types. Passing moveDestinationID, which the method already works out, fixes collisions with existing brand/types in the destination. The name text and notes still come from the current product row.

The reverse conversion, which turns a brand/type into a product, has two early returns on DB failure. One is after AddProductRow_UpdateDB fails and the other after Delete_Record_UpdateDB fails. Both happen after update and sync suspension have begun, and both leave them in place. A finally block like the one above would also work there. I'm choosing the smaller change: before each of those two returns, turn synchronization back on and call EndUpdate. That matches how the method exits today without restructuring it. It means any exception path in that method still needs a look.

To test, I'd force an exception in ConvertToBrandType after BeginUpdate and check that the tree responds and synchronization is back on. I'd also check that a conversion that bails out during validation never calls EndUpdate. A second test should make the product insert fail, and separately the brand/type delete fail, in the reverse conversion, then confirm the same recovery. A third should convert a product whose name matches an existing brand/type in the destination and expect a distinct name. A last one should close the organizer with a dirty brand/type panel and expect the edit to be saved.